The simulated position provider's code has small readability issues. Stop passes bare -1 values to the timer where the intent, "never fire again", is not obvious. The new position assignment also carries redundant parentheses. Both should read clearly without changing behavior.

Stop currently calls timer.Change(-1, -1), then sets Status to Disabled and raises the status-changed event. The -1 is the documented sentinel for an infinite due time and period, so the timer stops firing. A reader has to know that convention to see the intent. Timeout.Infinite is the named constant for the same value, so using it makes the meaning plain and leaves behavior the same. I am not turning this into disposing the timer. Start probably reuses it, and the comment already notes that Stop throws if Start never ran. That precondition stays as it is.

In the update path, the new GeoPosition built from DateTimeOffset.Now and newCoords is wrapped in extra parentheses. Dropping them is purely cosmetic. Identical coordinates still skip the assignment. Existing tests should pass unchanged. At most, one could check that after Stop the Status is Disabled and no further position events arrive.